Mapping variables for CPU event routing are still set up with the old option flags (array, read/write access, Pro target, global scope, PRG, forced input read). They should use the same option set as the other CPU bindings, so that neither the input nor the output mapping accepts constants, literals or direct addresses.

Today CpuEventsRoutingBinding builds InputMappingVariable and OutputMappingVariable with named arguments. Every flag is false except isInputReadAccessForced. The other CPU bindings (alarms, engineering, grouping alarm) are moving to one uniform eight-flag MappingVariable construction, with only the seventh flag true. Their comments describe that setting as taking no constants, literals or direct addresses. Keeping this binding on the old named form would leave it as the odd one out, and it probably would not even match the constructor any more.

I'll pass the same eight positional values as the other bindings, for both the input and the output. That keeps all of them identical and easy to compare. Positional booleans are hard to read, so I'll check the argument order against MappingVariable itself. A test should construct the binding and assert that both mappings reject constants, literals and direct addresses, and that both still accept a plain variable reference.